When the optional new health-insurer company number (BbnrKkNeu) is absent, meaning it starts with DBAN or DBPS, is empty, or cannot be read, the segment length should drop by that field's own length. In version "04" records it currently drops by the length of whichever field was registered last (FB, 7), so Laenge becomes 61 instead of 53. Outside "04" the result happens to be correct (45). The following blocks are then read at the wrong offset. The same logic elsewhere needs the same correction.

Right now all three paths that treat BbnrKkNeu as absent subtract the Laenge of the last entry in CFeldHelper.Felder. Those paths are a value starting with DBAN or DBPS (case-insensitive), a null or empty value, and an exception while reading. That only works if the current field happens to be the last one registered. Without "04" it is, since BBNRKKN is last and 60 - 15 = 45 comes out right. With "04", FB is registered after it, so we subtract 7 and get 61, not 53. The dependency on registration order is the real bug, and the existing comment even documents the wrong result as expected. I'll look the field up by the name passed into this method and subtract its Laenge, then rewrite the comment to say 60 - 15 = 45 and 68 - 15 = 53.

I'll use First with a name match rather than index arithmetic such as Count - 2, because the index would break again the next time the field order changes. One caveat: First throws if the name is not registered, and one of the three calls sits inside the catch block, so an exception there would escape. The name should always be registered here, but I need to confirm that. Another class carries the same pattern and probably gets a name-based lookup too. Tests should cover a DBAN value with and without "04" (45 and 53, value cleared), an empty value, a short non-empty value that leaves Laenge unchanged, and the read-failure path.